The player test harness throws away everything the game writes to standard error, so a session can print an exception, on either stream, and the test still passes as long as the expected output appears. Sessions should fail when an exception shows up, and report the text around it, unless the test deliberately provokes one. Tests should also be able to inspect what the game logged.

Right now the session starts the player process and wires ErrorDataReceived to an empty handler, calling BeginErrorReadLine only so stderr doesn't block. It writes the commands, sends "quit", reads StandardOutput to the end and waits up to 300000 ms, killing the process on timeout. Debug.Log output and exception traces land on stderr and vanish, and nothing checks stdout for them either. So a crashing code path is invisible whenever the visible output looks right. I'll collect stderr into a StringBuilder under a lock, since the callback runs on another thread, and expose it as a Log property. After WaitForExit(timeout) I call the parameterless WaitForExit too, because only that one guarantees the async error reads have drained before I read the log.

Then, unless a public ExpectsException field is set, I look for "Exception" in both Output and Log with ordinal comparison. On a hit, the Assert.True message carries up to 4000 characters starting up to 2000 before the match. The Substring bounds have to stay inside the text near its start and end. Tests should pin down that a clean session passes, that a session which throws fails with the trace in its message, and that setting ExpectsException lets it pass.